The copy protection dropdown in the file-sharing controls can be left with missing choices. After a preset such as "nodownload" has removed values, later loading of security settings, UI info or an option list still shows the reduced list. Users then can't choose every protection level. Also, when the "no print" option is loaded, the watermark checkbox does not reflect whether "watermark" was among the options. Both should show correctly.

Right now each load path for copy protection (restoring saved fileShareSecuritySettings, LoadCopyProtectionOptions(UIInfo), and LoadCopyProtectionOptions(List<string>)) sets CopyProtectionCombo.IsEnabled and then selects an item with SetSelectedEnumItem. None of them rebuilds the item list first. If an earlier "nodownload" preset pruned entries, those entries stay gone. The selection can then fail, or the user sees a truncated set. The simplest fix is to call LoadCopyProtectionCombo at the start of each of these paths, before any selection, so every load begins from the full list. Patching individual cases to re-add items would scatter that logic. The UIInfo path needs a short comment saying why the rebuild comes first.

Separately, in the option-list path the branch that selects AllowPrintAndBlockDownload never sets CopyProtectionCheckBox. It should be checked exactly when allOptions contains "watermark". Since allOptions is lowercased, the match ignores case. Tests should cover three things. Loading after a "nodownload" preset still offers and selects every enum value. The UIInfo path restores the full list. The no-print case sets the checkbox true with "watermark" present and false without it.